The popup that offers a word's meanings in exchange for watching a video keeps the requested word in a static field named `str`. That name says nothing about what it holds, so readers of the open, display and reward-setup paths cannot tell what they are handling. The field should clearly read as the word being looked up, with no change in behaviour.

In VideoWatchGetJieShi, `Open` stores the incoming string in the static `str` in both branches, the editor branch and the non-editor one, and stores the list in `Alist`. `Start` formats `str` into the "Look up the meanings of …" message. The reward setup then copies `str` into `ShareClass.needJieShiWord` next to `jiliRewardIsJieshi` and `needJieShiWordAlist`. The value is always the word whose definition is requested, so I am renaming the field to `word`. That matches `needJieShiWord` on the ShareClass side without repeating its full name.

The field is private and static, so only this class refers to it. Every read and write has to follow the rename: both assignments in `Open`, the format call in `Start`, and the ShareClass assignment. Missing one would simply fail to compile, so there is no risk of a silent half-rename. I am leaving `Alist` and the parameter names `s` and `l` alone to keep this change narrow. I do not need a new test. A quick check in the editor that the popup still shows the tapped word and that the reward delivers that word's definition is enough.